Two lookups are wrong. Prices for a base list with related lists come out wrong or empty. The parent-product listing also ignores the configured default branch, because the branch it loads is never used. Both should use the right ids and the right branch, so the results are correct.

In the price loader, `idsListasRelacionadas` is built from `lBase.ListasRelacionadas.Select(x => x.ID)`. The elements of `ListasRelacionadas` are probably link entries that wrap a `ListaPrecio`, so `x.ID` is the link row's id and not the related price list's id. The later query then filters prices by ids that don't match any list, and related-list prices go missing. The fix is to take `x.ListaPrecio.ID`. I should check that `ListaPrecio` is always loaded on those entries, because a lazy or null navigation would throw here.

In the parent-products method, `lsucursalDefault` is fetched with the "SucursalCodeDefault" property and then thrown away. A fresh `new Sucursal()` is passed to `GetParentProducts` instead. I'll pass the fetched branch, and keep the empty `Sucursal` only as a fallback when the lookup returns null, so behaviour doesn't change when the code isn't configured. Tests should check that related-list prices are included, and that products are scoped to the configured default branch.